In the stock query grid's column-ordering block, the local counter that tracks where the next visible grouping column goes is named IsMove. That reads like a yes/no flag, but it is really a running column index. Anyone reading or changing this code can easily misread what it does. The variable should be renamed so that its name says what it holds, the next target column position. The column order the grid produces must stay exactly the same: visible grouping columns packed from index 1 in the same fixed order, with NowQuantity last.

The block starts a local integer at 0. It then checks WareHouseName, MaterialSortName, MaterialCode, MaterialName, Model, ColorName and UnitName in that order. For each one whose Visible is true, it bumps the integer and calls gridQuery1.Cols.Move to put that column at the new index. After that it always bumps once more and moves NowQuantity to that slot. Then it calls SetSubTotal with the column count. The comment above the block already describes this packing and gives the example of warehouse and colour landing at 1 and 2 with NowQuantity at 3. The only problem is the name IsMove. The "Is" prefix in C# suggests a boolean, so a reader might think it records whether any column moved, not where the next one goes.

I plan to rename it to ColumnPosition and change nothing else. I considered restructuring the seven repeated if-blocks into a loop over an array of column names. That would be tidier, but it changes the code's shape and widens the review for what is meant to be a readability fix. A pure rename keeps the increments, the checks and the Move arguments identical, so the behaviour is plainly unchanged. I keep the PascalCase style the surrounding code uses for this local rather than switching to camelCase, so it doesn't stand out.

The rename has to cover every use. That means the declaration, each of the seven conditional increments and Move calls, and the final NowQuantity increment and move. If I miss one, the build fails with an undefined name, or worse, a stale reference binds to something else. Because the variable is local to this block, no other file should refer to it. It's still worth a quick search for other methods in the project that copy this pattern with the same name, so they can be renamed the same way for consistency.

Edge cases are the same as before. If no grouping column is visible, NowQuantity goes to index 1. If all seven are visible, NowQuantity goes to index 8. Index 0 is never the target. A test, if this grid can be driven in one, should pin the resulting column order for a few visibility combinations. The comment's own example is one of them, along with the none-visible and all-visible cases. That confirms the rename left the layout untouched.